The helper classes that apply project layers and colours to wire polylines, and that write device ids onto block references, carry meaningless names (EmptyMarker, EmptyMarker2). Callers can't tell what they do. The helpers need descriptive names, and every call site must keep working the same way.

In this file, two places in the wire-drawing flow call EmptyMarker.PruefePlineLayer, and only when a project is open. One is guarded by ProjectHelper.LocalProjectFilePath. Each passes the transaction, the database, the polyline trail, the project's PlineComponentLayer and db.Cecolor.ColorIndex. The class name says nothing about its job, which is putting wire path polylines on the right layer. I'm renaming the class to WirePathLayers and leaving the method names as they are, so this stays a pure rename. Renaming methods as well (PruefePlineLayer is German) would widen the change, and that can wait.

Other files call EmptyMarker.SetLayerAndColor, and EmptyMarker2.SetDeviceId moves to BlockReferenceSetup. All of those call sites must switch at the same time or the build breaks. Before finishing I'll search the project for any leftover EmptyMarker references. Behaviour should not change, so a successful build plus a quick drawing run inside a project, checking the polyline's layer and colour, should be enough.